The loader strategy classes still call the `SlideshowManager` a "slideshow controller" in constructor parameters, fields and event handler names. Handler naming is also mixed, with auto-generated-style names next to `Handle...` ones. Names should match the `SlideshowManager` type and follow one handler convention, so the strategies read consistently and are easier to maintain.

In `LoaderStrategyTweaked` the field is already `slideshowManager`, but the constructor parameter is still `slideshowController`. The closed-event handler is `slideshowController_SlideshowClosedEvent`, while its siblings are `HandleMagicLensAppLoadedEvent` and `HandlePageShownEvent`. `LoaderStrategySlideshowAll` keeps both the field and the parameter as `slideshowController`. Behaviour is fine; the leftover names just no longer match the `SlideshowManager` type they refer to. I'll rename the parameter to `slideshowManager`, keeping the `this.` qualification so the assignment stays correct, and rename the handler to `HandleSlideshowClosedEvent`, fixing its subscription to match.

I'm not adding a compatibility alias. These are private members and a constructor parameter, so only callers that pass the argument by name would break. It's probably worth a quick search for any, and for other "controller" leftovers in the remaining strategies. No new test is needed: the existing behaviour of subscribing to the events and unloading assets and clearing `loadedPages` on close must stay the same, and a successful build plus the current tests confirm that.